In the main window, the title bar with its zone picker does not always follow the section in the body. If I open the envelope (Zunanji ovoj) after the thermal bridges, or come to it from the zone list, its title bar does not show up the way it should. Picking Klet there may not update the envelope and its data panel, and the zone button can be missing. Also, after opening a construction's analysis and pressing Back, the construction list comes back without its title bar. The title bar should always belong to the section that is shown.

Osnovni keeps the last title-bar kind in naslovTip and the control that set it in naslovKontrolnik, and the zone picker returns its choice to that control. Controls go into pnlBody through Prikazi. As I understand it, a section registers its title bar when it becomes visible, so it depends on VisibleChanged. Under Mono, adding a control to the panel does not fire VisibleChanged. So a section that comes after another one, such as the envelope after the bridges, or the envelope reached from the zone list, probably never registers, and the picker goes to the wrong owner.

The second problem is the analysis. btnAnaliza replaces the construction list in the body with cAnalizaKonstrukcije, and its btnNazaj puts the list back. The analysis takes over the title bar, and nothing gives it back to the list. I could fix Prikazi alone, but the analysis's Back button adds the control in a different way. So I will use pnlBody's ControlAdded, which catches both paths. There I Hide and then Show the incoming control, so that its VisibleChanged runs. In ControlRemoved, if the control that leaves is naslovKontrolnik, I remember it and naslovTip as an absent control and its kind. When that same control is added again, I call NaslovnaVrsticaSpremenjena with the saved kind before the Show. A control that did not own the title bar is not remembered, so an unrelated removal does not restore anything by mistake.

Edge cases: the Hide/Show pair must not flicker into a wrong state for controls that do their own work on visibility. Those handlers probably still need a look. Restoring the kind must happen before Show, so the section's own handler can refine it afterwards.

The test opens Osnovni on a new project, goes to the bridges and then to the envelope, and uses btnCona and pickCone to choose the second zone. It asserts that lblNaslovCona reads "Cona: Klet", that the envelope's Cona is Klet and that pnlPodatki is visible. Going from the zone list to the envelope, btnCona must be visible. Then it saves a construction, opens the analysis, presses Back, and expects "Cona: Pritličje" and a visible btnCona.